Some parts name tools, settings and operations that the enum in EnumClass holding TaglioSource and Tangenziale does not know, such as a black pen, scissors, a marker, pressure, brush, speed, voltage, a wheel and a blade. Parts also call debossing "Goffrato". These names cannot be mapped today; they should all be recognised.

The enum in EnumClass lists codes that run up to Tangenziale = 10264. After them comes a block headed "Other names the parts use for the members above (aliases)", where names like Bevel and Cordonatura point at existing members. A part that uses one of the missing names probably fails to parse or falls through as unknown. The new names are distinct items, so each needs its own code. I give them the next free values, 10265 to 10273, so they cannot clash with the codes already there. "Goffrato" is the same operation as the existing Debossing member. It belongs in the alias block as Goffrato = Debossing, and I keep it out of the new codes so it does not split debossing into two values.

Because aliases share a value, calling ToString or Enum.GetName on that value may return either name. Any code that compares names rather than values still needs a look. Select Case blocks or lookup tables keyed on these codes probably also need entries for the new members. A test should parse each new name to its expected number, and check that parsing "Goffrato" gives the same value as Debossing.